The spectrometer wrapper class hard-codes its buffer sizes throughout: 4096 for every spectrum array and loop, and literal byte counts (1, 5, 8, 11, 12, 16) for the device info fields: production date, PN, SN, versions, temperatures, gain and pixel binning. If the interop definitions change, or a device model uses a different size, these literals silently drift out of sync, which leads to truncated reads or out-of-range copies. The wrapper should take every one of these sizes from the shared interop definitions, so there is one source of truth and behaviour today stays the same.

Today the wrapper class allocates its spectrum buffers with a literal 4096: the static wavelength, power and denoised arrays, the per-instance working arrays, and spectrum_data.array. Every copy loop also runs `i < 4096`. This includes the unsafe loops that pull from the fixed buffer in Spectrumsp, the Marshal.Copy calls that lift float results out of native pointers, and the helper wrappers deductDark, gaussFilter, linearCalibration, linearCalibration_search and shapeCalibration. The info getters and setters hard-code their byte counts in the same way. The date uses 8, the PN 11, the SN 16, the hardware version check 5, getVersion 12, the temperature reads 5, and gain and pixel accumulation 1.

The trouble is duplication. These numbers describe contracts that belong to the native layer: the length of the spectrum fixed buffer and the widths of the device info fields. The spectrum size is restated here dozens of times. If the struct's fixed array or a field width ever changes, nothing fails to compile. Instead, the unsafe loop reads past the buffer, or Marshal.Copy copies the wrong count, or a getter hands the native call a buffer that is too small. The project probably already defines the sizes in PT50030struct (SPECTRUM_SIZE) and PT50030INFSize (PRODUCTDATE_SIZE, PN_SIZE, SN_SIZE, HVER_SIZE, VER_SIZE, TEMP_SIZE, GAIN_SIZE, PIXEL_SIZE), since this class is the only file I need to touch. So the fix is to reference those names rather than add any.

I could have added a private constant inside this class. That would only move the duplication one level out, and it would still not be tied to the struct layout. Reading the sizes from the interop types keeps the allocations, loop bounds and marshal counts locked to the same number the native declarations use. I am not changing any logic: the setters still reject input whose ASCII byte length differs from the expected width, and readGain and readPixelAccumulation still return pData[0].

There are a few edge cases to check. I need to confirm that each named size really equals the literal it replaces: SPECTRUM_SIZE should be 4096, HVER_SIZE 5, VER_SIZE 12, TEMP_SIZE 5, and GAIN_SIZE and PIXEL_SIZE 1. If any differs, I would be changing behaviour, not just tidying. setHardwareVersion validating against HVER_SIZE while getVersion reads VER_SIZE looks deliberate, since they are different fields. The Marshal.Copy count must not exceed what the native side returns, so SPECTRUM_SIZE has to match that allocation. The Spectrumsp fixed buffer should be declared with the same constant so the unsafe loops stay in bounds.

Some methods in the file may still index spectrum data with a bare 4096 outside the spots I am editing, for example in getdata's branches or the spdll calls. I should search the whole class for remaining 4096, 16, 11 and similar literals tied to these buffers. The native functions themselves still assume their own widths, so the C# constants must agree with the DLL headers.

For tests, I would assert that each getter's buffer length equals its constant. I would check that ReadSpectrum and readSpectrumBySerial return arrays of length SPECTRUM_SIZE, and that the copied result arrays from the native pointer paths have that length. I would also check that setProductDate, setProductPN, setHardwareVersion and setProductSN accept a string of exactly the expected byte length and reject lengths one shorter and one longer. Finally, a check that the constants equal the previous literal values guards against an accidental change in behaviour.